The flash card study screen no longer builds or runs against the current project. The layout it loads, several of its calls on the text-to-speech helper, and the meaning lookup it uses all have old names that the rest of the app has since moved away from. Its nested animation helper classes are also built with position, container and view arguments that nothing assigns to their fields. The screen should compile again, load the current layout, speak and stop speech correctly, and run its card flip animation without null fields.

Right now OnCreate inflates Resource.Layout.FlashCard. The question setup calls sp.TextToSpeakInitialize on the first entry of TempDBList, and btnCheck_Click calls sp.StopSpeaking. The answer list is built from TrClass.GetMeaning. The Speaker helper now exposes Speak and Stop, and Translate exposes StemMeaning, which is how the sibling flash card activity and the new story page already call them. This screen still uses the old names, so it is out of step and probably no longer compiles. I'll switch it to the FlashCardStudy2 layout and to Speak, Stop and StemMeaning. The layout's view ids (flash and the others) need checking against that file.

The nested DisplayNextView and SwapViews classes are constructed with position, container, photos_list and image_view. Yet they declare those as private fields and have no constructor that takes them. I'll add explicit four-argument constructors that assign each field, as the other activity does. Then OnAnimationEnd posts a SwapViews that really holds the container, and Run can read container's width without a null reference. Making the fields public and setting them after construction would also work, but it spreads the setup around and doesn't match the existing call sites.

Swapping GetMeaning for StemMeaning may change how the meaning string splits. The loop splits on `values` and sorts the pieces by length, so I should check that StemMeaning still returns text in that separated form. A useful check is a run of one card: the first word is spoken, the check button stops speech, the four radio options fill, and the flip animation completes.